Callers across the solution compare results against several different names for the success value of BLL.LIB.GeneralBLL.ComponentStatus (Success, Successful, SuccessOperation, OK). The shared enum is settling on one success member, and every caller, including the cash forms here, has to match it. Otherwise the code will not build against the updated BLL, or it may treat a successful load as a failure.

In this file, three checks compare against ComponentStatus.Success. Two of them gate the link step: the code adds il.SN_tbl_IvAnbarList to ReturnListAnbarListIDForLink only after LoadIvAnbarList and then LoadIvAnbarArticle both succeed. The third decides whether the LoadReportMororAnbar result opens the non-blocking report window. Other modules use Successful, SuccessOperation or OK for the same meaning. The BLL is consolidating these into one OperationSuccessful member, so the older names probably no longer exist. I could keep the old names as aliases, but that keeps the inconsistency alive. It also leaves open whether a stray name maps to a different value, and then a success would silently fall into the failure branch.

The control flow stays the same. Only the constant being compared changes, so the "nothing added on a failed load" behaviour holds. Every other caller and comment that names a success member needs the same update, and I should search the whole solution, not just the files I happen to touch. A test should pin down that an ID is recorded only when both loads report success, that a failed header or article load adds nothing, and that the Moror report opens only on a successful status.